The reset-mode enum only knows its original script names, ending in NOT_SET. The chip compilers (068-072) and the editor (076) refer to reset modes by other names, and without those members that code does not build. The enum should accept every name they use.

Today the reset-mode enum ends at NOT_SET, a marker with no script text meaning no mode was chosen. The chip compilers and the editor refer to reset modes by names such as PinReset, LowActive, DirectResetLowForPFunction, PA7_External_RESET, Rst and RSTB_POWER, plus short names like PH and RESET_PULLDN. None of these exist, so those references break. Sibling enums for parity, CRC, timers and I2C mode are gaining the same kind of names at the same time. I could rename existing members or map strings on the caller side, but that touches every caller and the script text. Adding members keeps the existing values and script text intact.

Where a name clearly means an existing mode, I make it an alias. PH equals PULL_HIGH and RESET_PULLDN equals PULL_LOW, so values stay shared. The other names have no clear match, so they become new members after NOT_SET. They then sort after it, so any code that treats NOT_SET as last, or loops up to it, still needs a look. These members have no QcText, so script parsing probably never yields them. A test should check that PH and RESET_PULLDN compare equal to their originals and that the values of the existing members do not move.